Line plates drawn for a light-blue line such as colour 7FBEF0 get black text when they should get white. The brightness rule that picks black or white text for badges is weighting blue too heavily, so some colours near the threshold land on the wrong side. Plate text should follow the correct badge counter-colour rule.

The counter-colour helper in DrawerService picks black when a weighted brightness of the badge colour, times 1.05, exceeds 0.73, and white otherwise. The blue weight is 0.144 where the usual luma weights are 0.299, 0.587 and 0.114. It looks like a transposed digit, and it inflates brightness for blue-heavy colours. For 7FBEF0, taking the channels as fractions of 255 (which I assume they are), the sum with 0.144 comes to about 0.72, which scales to about 0.76 and gives black. With 0.114 it is about 0.69, which scales to about 0.728. That falls just under 0.73 and gives white. Correcting the weight is the whole fix. Changing the threshold or the 1.05 factor would move every colour, not only blue-heavy ones.

The test should draw a plate for 7FBEF0 through DrawLinesPlates and check the opaque pixels. Some opaque pixel should have red above 0xC0, which is the white text. No opaque pixel should have red below 0x7F, which rules out black text. The background's own red of 0x7F does not trip that bound.